The game manager has several readability problems that make it misleading to maintain. The local variable that holds the camera's half height has a name that suggests a screen corner. The "Kindly Colors" sprite's draw order is a bare number. The music for levels and for "no more moves" uses an unexplained volume literal. The end-of-game popup gets its delay from a sound-panning constant that has nothing to do with timing. I want these values named for what they mean, or taken from the project's shared definitions, so the code reads correctly. The delay should be an explicit value of its own.

When the manager sets up, it reads `CCamera.HeightHalfGet()` into a local called `l_screenTopLeft`. That variable is then used to work out `l_middle` and `l_remainingCenter` between the non-overlay height and the half height. It also gates whether the "KindlyColors" sprite gets created. The value is a half height, not a top-left position, and the name is easy to confuse with the `CCamera.ScreenTopLeftGet()` call a few lines below it. I'm renaming it to `l_heightHalf` and keeping every use the same, so `l_middle`, `l_remainingCenter` and the `KINDLY_COLORS_HEIGHT` comparison compute exactly what they did before.

The sprite is given the order `1001` as a raw number. The project already thinks of sprite layers by name, so I'll use the HUD entry of the sprite order enum, cast to int for `OrderSet`. I still need to confirm that this entry resolves to the value the sprite needs to sit above the game layer. If it isn't 1001, the layering changes slightly, and I'll check it on screen.

When the game ends, `StartCoroutine(PopupEndOpen(SOUND_PAN_DISTANCE))` passes a sound-panning distance as the popup's delay. The two probably matched by accident. Tying them together means that retuning the stereo pan would silently change the popup timing. I'll pass an explicit `3.5f` instead. I'm not pulling in another constant, because nothing else in this file shares that delay. If `SOUND_PAN_DISTANCE` wasn't 3.5, the popup timing changes here, which I'd want to confirm is intended. I should also check whether `SOUND_PAN_DISTANCE` is still used elsewhere before deciding to keep it.

`SequencePlayLevel` and `SequencePlayNoMoreMoves` both schedule music at `0.85f`. Alongside this, the level-up sound in the mode class moves from `0.6f` to the medium level of a shared volume scale. For consistency, the music calls here should use that scale's high level. The other arguments to `Schedule` stay as they are: the `1f`/`0f` values, the `1000`/`500` values and the loop flags. I need to make sure the high level is defined as 0.85 so the music loudness doesn't shift.

Testing this needs little beyond a regression pass. Start a level and check that the HUD elements sit where they did and that "KindlyColors" still appears, in front of the grid, only when the half height is larger than the non-overlay height plus `KINDLY_COLORS_HEIGHT`. Play until no moves remain and check that the "NoMoreMoves" music plays at the same loudness and that the end popup opens after the intended delay. Level music volume should also be unchanged across intro and looping keys.